Right-angle connectors whose ends have no fixed exit direction are routed as if they did. The direction model now treats All as "this end may be left any way", but the orthogonal router still looks for None to recognise a free end. A free end therefore gets a zero-length stub point, and graph edges running through that end are discarded, which can give odd or missing routes. Free ends should route freely again.

In the route-building method, the router decides per end whether to step out by minimumSegmentLength. It does this by checking originDirection and destinationDirection against RoutingDirection.None. When the check passes, it calls OrthogonalRoutingHelper.GetOrthogonalPoint and, for the origin, stores that point with SetPathPoint. Later, while building the visibility graph, it removes both directions of any vertex edge that contains a constrained endpoint, using the same None test. The helper now documents All as the free value, and its GetOrthogonalPoint falls to the default and returns the point unchanged for anything but the four compass values. So an All end passes the None test and is treated as constrained. The origin then gets a redundant point at its own position, and edges touching the free ends get pruned, which can block a route that should exist.

The fix is to compare against All in all three places, so the stub and the edge pruning only apply to a real North, South, East or West end. I keep the logic as it is rather than adding a "None or All" check, because All is now the single free value. It is probably worth searching the rest of the router and the mouse tool for leftover None comparisons, and checking whether None is still in the enum at all. A test should route between two free ends and between one fixed and one free end, and check the path has no duplicate start point and still finds a route when the ends lie on graph edges.